Across the codebase, static name and XPath strings are built by wrapping values that are already plain string constants in Support.ToString before concatenating them. The wrapping adds noise and hides what the strings are. The same strings should be built more simply, in this configurator and in the similar classes, with identical values and logger names.

In this configurator, CLASS_NAME, EDJ_PFX, USER_ID, USER_ROLES and CLIENT_ADDRESS are static readonly strings. Each is built by passing every named operand through Support.ToString, including CLASS_LOCAL and AMF_PREFIX, which are const strings declared here, and the *_TAG values, which are probably constants too. For a value that is already a non-null string literal, the conversion should give back the same text, so it only adds clutter. I'll confirm that for the tag constants before relying on it. I drop the wrapper only from operands I know to be string constants. I keep it on Package.NAME and on EDJ_PFX, where the type or origin is less direct, so the change stays conservative. The resulting strings, "ap:" and the prefixed tag names used for XML lookups, stay the same character for character.

The same cleanup applies to the sibling classes that build CLASS_NAME or XPath strings this way, such as the realm factory, the encryption modules, the authn and authz configurators, the XML encryption and signature configurators, and J2EEUserInfo. Any test should pin the computed CLASS_NAME and the prefixed element names, so that logger names and XPath lookups do not drift.